The Android Entry renderer breaks on plain Entry controls. Plain entries get the black border, but then the renderer sets the text color by treating the element as a BorderedEntry. A plain Entry is not one, so this fails. Plain entries should render with their border and keep their own text color.

In the renderer's element-changed handler, when a new element arrives I build a shape background for the control, apply it, set the padding, and then set the text color from `myentry.TextColor`. `myentry` comes from `e.NewElement as BorderedEntry`, so for a plain Entry that cast yields null. Dereferencing it then throws. The existing comment already admits that the color line still assumes a BorderedEntry.

The simplest fix is to read `TextColor` from `e.NewElement` directly. `TextColor` lives on Entry itself, so every element this renderer sees has it, and a BorderedEntry gives the same value it gave through the cast. That is better than null-guarding `myentry` and skipping the color, which would leave plain entries without their own text color. I can't see whether `myentry` is still used for border settings elsewhere in the block, so I need to check that before touching the cast. I'll also update the comment. A test should render both a plain Entry and a BorderedEntry and confirm that each keeps its configured text color without throwing.